Every archive format in the library talks to the same shared pieces (the archive base class, the per-entry event arguments and the stream copier), but each format calls them by its own name. One calls the overridable lifecycle member Abort, another Open, and another uses a name whose meaning is unclear. The "may I go on with this entry?" check and the copy call are also spelled differently in each format. I want one name for each of these across all formats, so callers and maintainers see one consistent surface. Extraction behaviour must stay exactly as it is.

The PPMd archive overrides a base member named Abort with an empty body and a comment saying it is ignored. During extraction it asks each FileEventArgs or progress object whether to go on through ShouldExecute(), and it streams the decoded data with coder.Copy(...), treating a false return as "stop and delete the partial file". The sibling formats do the same things under other names. The disk image node uses GetAccept() and copier.Copy. Seven-Zip reads a Verified property, uses CopySection, and overrides Open. Cabinet uses moc(), CopySection, and a member with an unclear name. These are the same abstract slot and the same helper methods, named differently per file. That makes the base class and the event-args API hard to follow, and any shared change has to be made several times.

I am settling on one vocabulary. The lifecycle override becomes Refresh, the go-on check becomes ShouldContinue(), and the stream copy becomes CopyTo. In this file that means renaming the Abort override, every ShouldExecute() call on item and process callbacks, and the single coder.Copy call. I am keeping call shapes and control flow as they are. Each site still assigns exec from the check, and every site except the first item callback still reads isCanceled from that object's Cancel right after. The directory entry is still extracted before the cancel flag is looked at, and a false result from the copy still sends the partial file down the delete path. I considered leaving the old names as thin forwarding aliases so nothing downstream breaks. But that would keep exactly the inconsistency I am trying to remove, so I am doing a straight rename.

Beyond this file, the base class declaration, FileEventArgs and the progress type, StreamCopier and its subclasses (StreamSection, CrcSlicedStream), and every other format probably all need the same renames in step. Otherwise the build breaks on the first mismatched override. In Seven-Zip, Arguments also becomes GetOptions(), and I still need to check whether anything else reads those properties. The PPMd Refresh stays a no-op. For Seven-Zip, the old Open body moves under the new name, so its behaviour is unchanged.

A test should pin down the contract rather than the names. An item callback that declines an entry skips it without writing a file, and one that sets Cancel stops the loop after the current item. A process callback that declines mid-copy makes CopyTo return false and leaves no partial file on disk. It should also check that calling Refresh on a PPMd archive does nothing and does not throw.